Uploading a card-size or widget definition file does not record it under its own definition role. Both filetypes currently fall through to the generic Original role. Re-uploading any definition to a new storage path also leaves the stale asset beside the new one. Card-size and widget definitions should resolve to their proper roles, and each envelope should hold exactly one current asset per definition role.

Today GetDefinitionRoleFor maps token, playmat and board (among others) to dedicated roles. Cardsize and widget are listed in the comment as falling through to Original. The EnvelopeRole enum probably already has CardSizeDefinition and WidgetDefinition values, since other filetypes have matching ones, but I still need to check that they exist. I'll add the two mappings and trim the comment so it no longer names cardsize and widget as Original cases. The registration path then calls the matching EnsureAsset. Per its own comment, that appends a second asset when a non-Original definition role arrives with a new storagePath, so an envelope can end up with several "definitions" for one role.

I'm switching that call to EnsureSingletonAsset, which replaces whatever asset holds the role regardless of storagePath. The concern is the Original role. Unknown or missing filetypes land there, and now a re-upload replaces the previous Original, though the matching EnsureAsset only appended beside an old asset for roles other than Original. I should confirm that callers never rely on multiple Original assets per envelope. Tests should cover three things. Cardsize and widget (including different casing, if ft is normalized) map to their roles. Registering twice with different storage paths leaves exactly one asset for the role, holding the newer path. An unknown filetype still resolves to Original.